Setting a value that fails its facet check can crash when the object has no referrable ancestor. This happens, for example, when the object is not yet attached to a model, or is built on its own in a test. The setter is meant only to report the bad value and keep it. Instead it throws a null-reference exception while building the message path. I want these setters to report the problem without throwing. When no referrable ancestor exists, the message should carry a path of just "/.../".

Today the setters for TcpIpArpNumGratuitousArpOnStartup and TcpIpArpPacketQueueEnabled check the incoming value. On failure they submit a pattern-constraint message whose path is GetAncestor<IAutosarReferrableObject>().ElementPath + "/.../", and then they store the value anyway. The existing comment already admits that the ancestor is dereferenced without a null check. So if GetAncestor returns null, the report path throws before the assignment, and the value is never stored. That breaks the stated contract that the setter never rejects a value. The fix is to use a null-conditional access on ElementPath. Concatenating a null string in C# yields the empty string, so the path becomes "/.../". The message is still submitted, and the value is still stored. I prefer this to skipping the report when there is no ancestor, because the validator should still hear about the bad value. A placeholder path that merely looks like an element name would be misleading.

The same pattern appears in many other domain classes: MessageId, Inplace, PositionInTable, ResponseErrorPosition, Category, ConstrLevel, AutoStart, QueueLength and others. I apply the same one-token change across all of them and update this file's comment to describe the "/.../" fallback. A test should set an invalid value on a detached instance. It should assert that no exception is thrown, that the value is stored as given, and that the submitted message's path is "/.../". A second case with a parent should show the path still begins with the ancestor's ElementPath.